The video cutter builds its recording and playback paths with backslash separators. When it runs under mono against the test harness, which works in a scratch folder, those paths do not resolve. The next recording file name, the test-play video, and the fallback to the DO file after a player open timeout should all use forward slashes, so the cutter runs on both Windows and mono.

Right now frmMain joins gstrVideoFolder and the "FX2VC_" timestamped name with "\". It hard-codes "c:\FX2VC\test.mp4" as the player file when gbolTestPlayVideo is set. When the player open times out and pbolDoVideoUsed is False, it joins gstrDoVideoFolder and gstrDoVideoFileName with "\". The settings module already writes its defaults with forward slashes (c:/FX2VC/FX2VC.ini, c:/FX2VC/Video). The startup code that names the first recording file is also moving to "/FX2VC_". So these three spots are the ones still building paths with backslashes. Windows accepts forward slashes, but mono treats a backslash as an ordinary character, so the paths break there. I am switching to "/" and not Path.Combine so the style matches the neighbouring code and the settings defaults, with the least churn.

The timeout log message still prints the DO path with "\". That is only display text, so I leave it alone. gstrSharedFolder is a UNC path ("\\" & IP) and stays as it is. Other backslash joins elsewhere in the project probably need a look too. A test through the harness should check three things: the next recording name after a cut sits under the video folder with a "/" separator, the test-play file is "c:/FX2VC/test.mp4", and after the 3-second open timeout the player falls back to the DO folder/file path.